In the test harness's example past-sessions view, the practice performance panel is an empty component. It has no name label, no row template and no cells, so opening a practice session from history cannot show its table the way the practice screen does. Nothing checks that a practice row opens its performance with the right area, level, club, distance and shot count, or that a challenge row opens a leaderboard with one entry per shot. Range history grouping by swing length (half, three-quarter, full) is also untested. I want the panel built like the real one and these behaviours covered.

The example scene builder makes the past-sessions view's two performance panels in one loop. For each field name, "_paPerformance" and "_saPerformance", it spawns a bare object of the matching type and hides it. The skills-assessment panel then gets a label row added beneath it. The practice panel gets nothing. The fuller table, with its practice-name label, a "Rows" container, an `_itemViewPrefab` row wired into the view and a Text per cell, is built only inline inside the practice screen's builder. So when a practice history row opens `_paPerformance`, the view probably has no row template to instantiate, and a test would see an empty panel or an exception.

I don't want to copy that inline block into the history builder. I'll pull it out into a private helper that takes a parent and a name and returns the hidden PerformanceView. The practice screen calls it for "_performanceContent", and the history builder calls it for "_paPerformance" and assigns the result to the view's field. With one construction, the two screens can't drift apart in which cells a row has. The skills-assessment panel no longer shares the loop, so it gets its own single spawn under the same name, and the following `Find("_saPerformance")` keeps working.

A few details matter. The template row stays inactive, so GetComponentInChildren on the performance view skips it and returns the first real row rather than the template. That lets a test read the first five Texts of that row and expect "FAIRWAYS", "1 EASY", "Driver", "200 yd" and "1". The practice session has to be the last history item, because a challenge is played after it. The challenge list loads only after the challenges toggle is clicked, so the test must wait for items to appear before clicking the single row's "CLOSESTTOPIN" child.

The main test signs in a user, plays one fairways practice shot and three closest-to-pin shots, and returns to the main menu. It then checks three things: the practice row shows its performance, the challenge row's ChallengeLeaderboard holds exactly three ShotItemViews, and EngineHost recorded no exceptions. The performance row check is what would catch a missing template.

Separately, range history should give each swing length of a club its own group, labelled by swing. I'll hit three sand wedges and set the first to Half and the second to ThreeQuarters, leaving the third at its default. I'll then collect each ShotHistoryHeaderView's `_swingTypeLabel` and sort them. Three headers should come back: an empty label for the unmarked swing, "(1/2 SWING)" and "(3/4 SWING)". Sorting keeps the assertion independent of group order.